Two small bugs show up when a battle ends. First, after a battle the hero's experience label on the map shows only the bare number, such as "40", and not "current/needed" like the HP label. So the player cannot see how close the next level is. Second, after the last boss fight the boss music starts with the event dialog, but the normal map music cuts it off at once. The final scene ends up with the wrong track. The experience label should always read "exp/full", and the boss music should keep playing after the last boss.

In the block that refreshes the map labels after a battle, heroExpLabel gets set twice. First it is set to heroExp + "/" + FullExp, the same way as heroHpLabel. A few lines later, after statPointLabel, it is set again to string.Empty + heroExp. That second write is what the player sees, so the denominator disappears. The comment above that line says as much. I'll make the second write use the same "exp/full" form. The exp bar fill next to it already divides by FullExp, so the label and the bar will agree.

BattleOver has the music problem, and it comes from ordering. When the last-boss flag is set, an early branch turns on eventDiaBlock and eventDialog, sets normalBg's AudioSource clip to BossBgm and plays it. Further down, after totalAtk and totalDef are rebuilt from base stats plus equipment, the method sets the clip to nonBattleBg and calls Play again without any condition. In the last-boss case that second assignment overwrites the boss track. One option is to move the boss-music block below the map-music call. I'd prefer to guard the map-music assignment with EventFloorManager.instance.LastBossNum == 0. That keeps the event setup together in its early branch and means the clip is set only once per path. Play is also not called twice on the same source.

One thing I need to check is that the guard tests the same condition the early branch uses. If that branch checks some nonzero value of LastBossNum and not simply "not zero", then a value outside both cases would get neither track. It's probably a 0/1 flag, but I'll confirm that before relying on it. I'll also update the summary of BattleOver and the inline comment so they say boss music plays after the last boss and the map music is left out.

Tests should pin down both fixes. After an ordinary battle that gives experience, heroExpLabel should read "heroExp/FullExp". After an ordinary battle the sound output should show nonBattleBg. With the last-boss flag set, BattleOver should leave BossBgm as the playing clip and open the event dialog. Other fixes are going in alongside this, such as equipment slots resetting both stats and monsters being hidden on floors 6 to 9. They don't touch this logic, although totalAtk and totalDef here are rebuilt from those equipment stats.